Settings saved on a machine whose culture uses a decimal comma, such as Swedish, do not come back with the same values. A double written as "2,5" is read back as the integer 25. Saving and reloading settings should return the values that were saved, whatever the current culture is, and a test should show this for a comma culture as well as the invariant one.

Today the value parser picks a type by trying parses in order: bool, then an int in the current culture, then an int with NumberStyles.Any in en-US, then a double in the current culture, then a double in en-US. Save writes numbers in the current culture. Under sv-SE a double comes out as "2,5". The current-culture int parse rejects that, but the en-US int parse with NumberStyles.Any accepts the comma as a thousands separator and returns 25. The double parse that would have read it correctly never runs. My fix is to move the current-culture double parse ahead of the en-US int parse. Strings like "1,000" under en-US probably now become the double 1000, because the current-culture int parse with default styles rejects the comma, but the current-culture double parse allows thousands separators and takes it before the en-US int parse runs.

The round-trip test becomes a theory with an invariant culture ("") and "sv-SE". It sets CultureInfo.CurrentCulture and restores the machine culture in a finally block, so other tests are not affected. TestSettings.EditedValues probably needs to include a fractional double so the comma case really gets exercised. I still need to check that.